The tutorial test stops after the first signup steps. It should go on through the first chapter, the action map's win-card hunt and the formation step, checking that each hint appears where the tutorial points. That test needs the arena test's hint-reading helper. The shield purchase test also breaks once new accounts start with items.

In the arena tests, ReadHint waits for the hint's talk and taps it until it is gone, and it is private. The longer tutorial run in the other test wants the same helper. But the tutorial ignores input for about half a second after a hint closes, so a tap made right after ReadHint returns can be swallowed. I'll make ReadHint internal and have it wait 20 frames before returning. Putting the wait there, and not after each caller's tap, covers every caller at once. Other private helpers, such as Settled, Forward, TapEdit and Dots, are opened up in the same way.

New accounts now seem to start with tickets (item 1), judging by the other tests that now count one more of that item. So the shield test's check that mlItems is empty no longer holds. It should only check that no item with Server.BAShieldItemId is present, since that is what the failed purchase must not grant.